Newly created hurt-number labels in CTextLabel never get recorded in its pool. That means hidden labels are not reused, and DestroyAll does not clean up labels made fresh. Every damage hit should reuse an inactive label if one exists, and DestroyAll should remove every label.

When no pooled label is available, CTextLabel.Create instantiates "Item/hurt" and sets the new object's position, text and color. It never appends that instance to m_LabelList. The pooled-reuse path and DestroyAll both depend on that list. So a label that has finished and gone inactive is never found again, each hit instantiates a new object, and DestroyAll leaves those objects behind. The fix is to add the instance to m_LabelList right after the null check, before it is configured. I keep the existing Instantiate flow and don't build a separate tracking structure, since the list already exists for this purpose.

The test needs to pin down the full lifecycle. Creating once should give exactly one pooled label. After I set that label inactive, a second Create should give the same object back with the pool still at one entry and the text changed to "-2". After DestroyAll, the label should be gone. m_LabelList is private, so I'll read it by reflection.